When more than one AppLovin ad provider is registered, for example after the host boots again, ad analytics show the wrong placement for video and interstitial events, or none at all. View and Close events should carry the placement of the ad actually shown, so reporting per placement is correct.

Right now m_lastVideoPlacementShown and lastInterstitialPlacementShown are instance fields. IVideo.Show and IInterstitial.Show store the placement on the provider that shows the ad. The SDK delivers its callbacks to the handlers of whichever provider instance initialized first, though. So when a later instance shows the ad, the handler that reports the View or Close event reads the placement from a different object, where it is stale or empty. Making both fields static lets every instance see the same "last shown" placement. Wiring the callbacks per instance would be the larger alternative, and the SDK seems to allow only one set of handlers anyway.

lastVideoAction and lastInterstitialAction stay per instance. I need to check whether the completion callbacks hit the same problem, because the tests expect the Show callback to resolve. A test should boot, take the most recently registered applovin provider, and show a video and an interstitial. It should assert that the View and Close analytics lines carry the placement. It should also assert that showing an interstitial that is not loaded resolves false and logs Fail.